The detail-line grid code in this sales/purchase document view is cluttered with casts that add nothing. The grid and its view are cast up to their DevExpress base classes before almost every use of CurrentItem, FocusedRowHandle, FocusedColumn, RefreshRow or CancelRowEdit. The visible rows are forced into a specific collection type before the label print. A value that is probably already a Detailvente is cast to Detailvente again. This makes the code harder to read, and the collection cast ties the label print to one collection type. I want the same behaviour, written against the grid's own typed members.

Right now, nearly every handler that touches the detail grid goes through base-class casts. It writes ((DataControlBase)griddet).CurrentItem, ((DataViewBase)gridview).FocusedRowHandle, ((GridViewBase)gridview).FocusedColumn and ((DataViewBase)gridview).CancelRowEdit(). griddet is used elsewhere as a GridControl, for example with griddet.Columns and griddet.SetCellValue. gridview is used directly for CancelRowChanges. So these members are probably inherited and reachable without any cast. The casts compile to the same calls and only make the lines longer and harder to scan. That is especially true in editdescription, where the handle and current item are saved and restored around focucednewrow.

The one cast with a real effect is in the barcode print handler. It takes griddet.VisibleItems as ObservableCollection<object> and then calls Select. Because it uses `as`, a different runtime collection type would give null, and Select would throw. The surrounding catch would swallow that, so the label window would probably never open. The sibling views being cleaned up alongside this one use the same pattern, and one of them casts directly instead of with `as`. In all of them I want to enumerate VisibleItems as it is and keep each per-row `as` projection to the row type. That keeps the current filter and sort order that the comment promises. Before relying on this, I still need to confirm that VisibleItems exposes an element type that Select accepts without a cast.

In the cell-validation path, the call to MyDataContext.editrowdet casts curr to Detailvente. If curr is already declared as Detailvente at that point, and it probably is, the cast is dead weight. I want to check its declaration so that dropping the cast does not silently change which editrowdet overload gets picked. The same kind of check applies to the other views, where a (long) cast on a zero literal or on a numbering result is being dropped. The target parameter or property type has to already match.

I am choosing to drop the casts in place rather than introduce typed wrapper properties or helper methods. The code already uses gridview and griddet directly in many places, so the cleanest and most consistent form is simply to do that everywhere. Wrapping would add names without adding meaning. The checks against magic handles stay exactly as they are. The editremise path compares FocusedRowHandle to -2147483647, and isnewrow and the double-click handler compare it to GridControl.NewItemRowHandle. I am not unifying those here, because the task is only to remove the casts without touching the behaviour.

Edge cases to keep in mind are few. The bounds in btuprow_Click (currorder <= 0) and btdownrow_Click (currorder < 0 || currorder >= VisibleRowCount - 1) must read the same values as before. The null checks on CurrentItem before the hard (Detailvente) casts stay as they are. The validation condition keeps its && over || precedence. Since the members resolve to the same inherited implementations, none of this should shift. Still, I will reread each comparison after editing, and I will keep the indentation consistent with the surrounding blocks.

For tests, the goal is to pin down that nothing changes. Moving a line up or down should swap it with its neighbour and keep it focused. Editing a description should leave the same row focused and selected afterwards. A blur on a non-action column outside an inplace editor should still cancel the row edit. The barcode print should receive exactly the visible, filtered rows in displayed order. Double-clicking the new-item row should still do nothing.